Some Browse list columns have a formatting procedure, but their value is not displayed through that procedure because the forms gave them a casing other than Majuscule or Normal. One example is a shop column that should read "12 Halles". Any column with a procedure should display its value through it, whatever casing the form declared, so that lists show names and labels instead of raw data.

Right now, when _SqlAddTable is set and Columns exist, the loop switches a column to ColumnCasing.Procedure only if it has a procStyle and its FormatChamp is Majuscule or Normal. Listes calls the procedure only for its Procedure casings. A column with a procStyle but another casing, such as Lower or Integer, never has its procedure called. Its procedure is simply ignored. The fix is to stop whitelisting casings and convert every column that has a procStyle. A column set to ColumnCasing.NestedListView is the one exception, because it presumably draws a nested list and its procStyle does not stand in for its display.

The DateTime-to-DateHeure branch stays where it is, in the else. A column that is DateTime and also has a procStyle now goes to Procedure. ForceFormat now sets Procedure instead of ProcString, and the casing aliases change, so those will probably need a look to keep them consistent. Tests should check that a procedure-backed column renders through formatText, for example the Magasin column showing "12 Halles" and the sale lines showing their sub-family "Divers".